The string helper used everywhere to compare table, column, option and token names has an unclear two-letter name, `StringHelper.sN`. Its callers cannot tell that the comparison ignores case. I want it renamed to something self-describing, with no change in behaviour, so these matching rules can be read and reviewed.

In this file, `sN` does two jobs. It drops any entry of `includedTbls` whose name matches a `skipTables` entry. It also decides whether `tbl` matches a candidate. A candidate catalog or schema that is null acts as a wildcard, and the name must always match. Callers here and elsewhere use it for SQL identifiers, keywords such as "CASE", "CREATE" and "ISNULL", and option keys. So it is probably a case-insensitive equality check, but nothing at the call sites says so. I'll confirm that in `StringHelper` before I rename it, including how it treats null. `tbl.GetCatalog()` or `tbl.GetSchema()` can be null while the candidate's is not.

I'd rather rename the helper than inline `string.Equals` with an ignore-case comparison. One helper keeps a single null and culture policy for every caller. The rename has to reach every caller project-wide, including files I haven't touched yet, or the build breaks. Tests should pin down that "Orders" is skipped by "ORDERS", and that a candidate with a null schema still matches a table with any schema.